The three event-sending methods that queue machine events to the gateway (modem connection failed, device rebooted, new time sync) give their local request variables misleading names. Each method calls them "ArtiqModemInfo" requests, even the time-sync one, which has nothing to do with the modem. One name also carries the typo "Eefinition". Anyone reading or extending these methods has to reread the constructor calls to see what each variable holds. The names should describe what the requests are: an event definition and an event report. Behaviour must not change, including which messages are queued and in what order.

Each of SendModemConnectionFailedEvent, SendDeviceRebootedEvent and SendNewTimeSyncEvent builds an OtaPutMachineEventDefinitionRequest and an OtaPutMachineEventReportRequest. It then passes them to queueHandler.AddOtaMessageToTxQueue for GatewayCmid with an empty KeyValuePair array. The modem-failure method also builds a register definition for "InfoMessage" and queues it between the definition and the report. In all three methods the locals are named putArtiqModemInfoEefinitionRequest and putArtiqModemInfoEventReportRequest. These names look copied from one original method into the others. "Eefinition" is a typo, and "ArtiqModemInfo" is wrong in SendNewTimeSyncEvent, whose event is "NewTimeSync", and loose elsewhere. The event names there are "ArtiqModemFailEvent" and "ArtiqModemRebootEvent", not an info event.

Nothing is broken at runtime. The problem is readability: the names say something false about what the objects are. This belongs with the wider naming cleanup going on in this protocol library, which includes renaming a sync-elapsed-time variable that measured completion, not start, and a radius constant that holds the mean radius. I want names that say what the object is and leave out where it was first used. In every method the first object is the event definition and the second is the event report. So I'll use putEventDefinition and putMachineEventReport, and use the same pair in all three methods so they read as parallel.

The code itself invites another approach. The three methods are nearly identical, so I could pull out a helper that takes the event name, description, level and registers, then builds and queues the pair. I'm not doing that here. The modem-failure method puts an extra register definition between the event definition and the report. A helper would need a hook or an extra parameter to keep that order, and a behaviour-preserving rename is the wrong place to change structure. putMachineRegisterDefinitionInfoMessage already has a name that fits its contents, so I leave it alone.

Since these are locals, the rename cannot reach outside each method body. Nothing else in the project can refer to them, so no callers need to change. The things that must stay exactly as they are: the event name strings, the descriptions, the MachineEventType.Time argument, the event levels (Warning, Alarm, Normal), TimeOffsetHandler.UtcNow as the report timestamp, the registers array carrying the message string, and the order of the AddOtaMessageToTxQueue calls. The order matters because the receiving side probably expects the event definition, and any register definition, before a report that refers to them. I'll check every call site after the rename so that each method still passes the definition first and the report last.

The ApplicationLog.WriteTrace strings are not consistent either. They are "SendDeviceRebooted" and "SendNewTimeSync" without the "Event" suffix. I leave them alone, because someone may be grepping logs for those exact strings, and that is a separate decision from renaming locals.

The right test is a behaviour test that does not care about local names. With a fake or recording queue handler, call each method and check the sequence of messages queued to GatewayCmid. For the modem failure, it should be the event definition, the "InfoMessage" register definition, then the report at Warning level carrying the given message. For the reboot and time-sync events, it should be a definition followed by a report at Alarm or Normal level, with matching event names. Such a test would catch any slip where a renamed variable is passed at the wrong place.